The sync client hard-codes backslashes whenever it builds a local file path from a folder's local path and a file name. On Windows that mostly works, but under Mono on Linux or macOS the result is a path the OS does not recognise as a directory separator. Checksum comparisons, upload status updates, renames and file-explorer refreshes then point at files that do not exist. Drive roots such as C:\ also get special handling in ways that assume Windows. Local file paths should be built correctly on every platform the client runs on, so that sync behaves the same everywhere.

In this domain class every local file path is built by gluing file.Parent.LocalPath to file.Local with a literal backslash. In the upload path and the upload check, the separator is added only when the parent path does not already end with one. In the rename path it is added unconditionally, so a drive-root parent like "C:\" would give a doubled separator. Under Mono a backslash is an ordinary filename character. That means Utilities.CalculateChecksum, Db.UpdateStatus followed by UpdateFileExplorer, and the rename bookkeeping all get paths that are wrong on non-Windows hosts.

I'll switch every one of these to Path.Combine(file.Parent.LocalPath, file.Local). It uses the platform separator and doesn't insert a second one when the parent already ends with a separator. That covers both the conditional and the unconditional variants with one idiom. I could instead swap the literal for Path.DirectorySeparatorChar and keep the EndsWith checks, but that keeps three slightly different hand-rolled forms and the rename bug. One catch: Path.Combine returns file.Local alone if it is rooted, so I'm relying on Local being a bare name. That seems to be how it is stored.

The same concatenation appears in the other upload class, the desktop status window, the Media track upload and the SQLite data model, and all of them need the same treatment. Folder rows must also hold normalised paths. Trailing separators are trimmed except on drive roots, and the Mono drive link form "<dir>/V:/" has to count as a root. Otherwise the "Length == 3" root test and the remote-path generation break. Tests should pin down that joining works with and without a trailing separator on the parent, including a drive root. They should also check that the remote path from a Windows-style path stays "/C/folder/file.txt".